Saving the current user's data and updating their bitcoin balance both call the backend without the auth token headers. The server likely rejects these calls or can't tie them to the user. Both requests should carry the same token headers other authenticated calls send.

Right now the update-data method guards on some precondition and returns early, then fires RestClient.Put to NetManager.urlBaseApi + "/users/updateData" with UserManager.SharedManager.currentUser, saving the user locally on success. The money-update method works the same way: after its early return it builds an UpdateMoneyRequest with addBitcoins and countBitcoins and sends it. Neither attaches the token headers, so these endpoints probably get unauthenticated requests, while other calls likely go through addTokenHeaders first. That helper already exists in this class, so I'll just call addTokenHeaders () in each method right after the early-return guard and before the request is built.

Putting it after the guard means no headers get set when we bail out anyway. I should still check whether addTokenHeaders copes with a missing or expired token and whether it replaces default headers or adds to them. A test should confirm both requests carry the token header.